Toggling the chest open and closed quickly can leave its contents in the wrong state. A close-then-open within the delay can end with the contents hidden while the chest looks open, or the reverse. The contents' visibility should always match the last toggle.

In the non-immediate branch, toggling the chest starts a coroutine through DelayedMethod. After 0.2 s on open it sets m_ObjectsSH's localScale to Vector3.one, and after 0.3 s on close it sets it to Vector3.zero. Each toggle starts a fresh coroutine and nothing ever cancels an earlier one. The delays also differ. So if I close and then reopen within about 0.1 s, the open callback fires first and the stale close callback fires after it, zeroing the scale on a chest that is open. Overlapping toggles in general let whichever callback fires last win, not whichever toggle came last.

I'll keep a handle to the most recent coroutine and stop it before starting a new one. That way only the latest toggle's scale change can land. Checking m_IsOpen inside the callback would also work. A stored handle is simpler, though, and it avoids leaving stale coroutines running. A null check covers the first toggle. A test should toggle close then open inside the delay window, wait past 0.3 s, and assert the scale is Vector3.one.